The logging calls across the codebase still use the old all-caps tracing level names (INFO, ERROR, DEBUG). The level values have been renamed to PascalCase (Information, Error, Debug), so every call site, including the measurement job's start logging, has to follow. Until they do, the projects don't compile against the updated logging API.

In this job's execute path, three messages are written at TracingLevel.INFO: one announcing that the job for the trigger key is about to start, one for a successful StartMeasurement, and one for a failure that includes the reason text. The tracing level values are being renamed to Information, Error and Debug, matching the naming used in other files such as the AppScheduler server, the GUI model event handlers and the UserManager. Adding INFO back as an alias would avoid touching call sites. I would rather not, because it leaves two names for one level and keeps the old style spreading.

So I replace INFO with Information at each call and change nothing else. The message text, the format arguments and the success/failure branching stay exactly as they are. The client notification that follows, which runs even when the start fails, is also unchanged. The compiler is the real check: any call site I miss with INFO, ERROR or DEBUG will fail to build. A quick search for the old names across the remaining projects should confirm none are left.